Mouse look in the first-person controller depends on the physics step rate, not on frames. A frame's mouse delta can be applied zero or several times, so turning feels uneven. The grab indicator also stays lit after the player looks away from a grabbable object or moves out of reach. Look should apply once per frame, and the indicator should clear when nothing is targeted.

Right now FPCameraController calls mouseRotation from FixedUpdate when activated. The interaction raycast and carrying run in Update. The mouse axis is a per-frame delta, so tying it to fixed steps means a frame can apply it more than once or not at all. It also means the interaction ray may use a camera orientation from the previous step. I'm dropping FixedUpdate and calling mouseRotation at the top of Update's activated block, before shootInteractionRaycast, so the ray reads the fresh orientation. I'm not scaling by deltaTime, because a per-frame delta should not be multiplied again. Separately, the branch where nothing is hit hides interactionPanel and clears interacted, but it never turns grabIndicator off, so I'm adding that.

Tests should pin both fixes. With Mouse X at 1, yaw should go to 1 and then 2.5 across two frames of different lengths (0.01 and 0.04), which shows one look step per frame whatever the frame's length. For the indicator, moving the box out to z 4 should turn it off, and moving it back to 2.5 restores the grab setup.